Printed invoices show the "N° E.D.E" line for the wrong kind of third party. The holding number should appear only when the invoiced party is a cattle holding, so that holdings get their identifier on the document and other parties do not get a misleading one.

In the invoice print routine, right after the double rule at yPos + 6 and yPos + 7, the code prints the "N° E.D.E : " label followed by fact.Tiers.FormattedNumeroTiers. It does this only when fact.Tiers.NumeroTiers.TypeTiers equals TypeTiersEnum.Personne. The E.D.E number identifies a cattle holding, so gating it on Personne ties the line to the wrong category. The rest of the codebase is being aligned on TypeTiersEnum.Cheptel as the type for holdings and holders, replacing Personne, Producteur, Detenteur and P in the DalteRio invoice, the export fields and the holder controls. This print routine has to follow, or the edition will drift from those screens and exports.

The fix is to test for Cheptel and keep the label, fonts and rectangles as they are. For any other tiers type nothing is printed in that slot, and yPos is not touched inside the block, so the layout below it does not move. A test should print an invoice for a Cheptel tiers and check that the label and formatted number appear, then print one for a non-Cheptel tiers and check that they are absent.